In two-player 110 m hurdles, the speed gauges do not follow each player's own speed. SetSpeedometer ignores which player it is called for and always writes the single-player gauge, so neither player can read their own speed on the HUD. Each player's gauge should fill from that player's speed, as in single-player.

UIHurdles.SetSpeedometer takes is2PlayerGame and isPlayer2 but ignores both. It always lerps and writes speedometerFill, so in a two-player race both controllers drive the single-player gauge. The P1 and P2 gauges never move. My fix picks the target image first: speedometerFill when the game is not two-player, otherwise speedometerFillP2 or speedometerFillP1 depending on isPlayer2. The lerp then starts from that image's own fillAmount, and the 0.04..0.36 mapping and 1/40 steps stay the same. I could have copied the value to all gauges, but that would still mix the two players' speeds. The summary comment needs updating to match.

The hurdles two-player test should pin this down. After the start, P1 taps once and P2 gets ten pairs of left/right pad clicks. After a short wait, SpeedometerFillP2 must be fuller than SpeedometerFillP1. The existing results check then runs as before. The test file needs the UnityEngine.UI using for Image.